In the workflow editor's property grid, editing the cant left-rail or right-rail delta elevation cell and committing it can check the wrong value. The parse-and-revert step sometimes sees the value from before the edit instead of what the user just typed. Invalid entries then slip through, or valid ones get reverted. The committed text should be checked reliably.

The cell-edit-ending handler special-cases rows whose Name is Resource.Cant_LeftRail_DeltaElevation or Resource.Cant_RightRail_DeltaElevation. It parses the row's value with the current culture, and if parsing fails it warns and restores _oldValue. The problem is timing. The cell-edit-ending event fires before the DataGrid commits the editing element's binding. When that binding's UpdateSourceTrigger is not PropertyChanged, row.Value still holds the old value at that point. The validation therefore looks at stale data.

My fix is to push the editor's text to the source myself, but only when e.EditAction is Commit, before the parse. A cancel must not write anything back. The editing element may be the TextBox itself, or it may be a template container whose first visual child is the TextBox. I handle both cases through VisualTreeHelper and do nothing if no TextBox or binding expression is found. I'm choosing this over changing the column binding's UpdateSourceTrigger because a trigger change would affect every row, not just the two cant rows. A test should commit invalid text in a delta elevation cell and expect a revert to _oldValue. It should commit valid text and expect that value kept, and cancel an edit and expect the source untouched.